The device-type and comm-type enums have each ended up with several names for the same idea. DRANOVEXUndefined, Unknown and INVALID all mean "no type", and Bluetooth, BLE and BLE_ADAPTER are split the same way. Callers have to guess which spelling a given file uses. We want one name per concept used consistently, so that comparisons like the "undefined" checks stay correct.

In this class, the lookup falls back to DRANOVEXDeviceType.DRANOVEXUndefined when nothing matches. The private SetType treats that same member as the "produce two zero bytes" case and returns new(2). Elsewhere the code uses Unknown, INVALID and other spellings for the no-type case, so the naming has drifted. I'm settling on UNDEFINED as the single no-type member. Both the fallback return and the check in SetType have to move to it together. If only one moved, a type read back as undefined would no longer hit the two-zero-bytes path.

The other call sites need the same pass: the product-to-device-type switch default, DebugIdentifier, the Terminal, Release_Transmitter and Bluetooth_Stick comparisons, and the CommType values UHF, BLE and SerialPort. The enum declarations probably need updating too. A test should check that an unmatched class resolves to UNDEFINED, and that SetType(UNDEFINED) still yields two zero bytes.